The category editor has two problems. If the sort field holds something that is not a whole number, saving crashes instead of telling the user what is wrong. Editing an existing category also resets its creation time to the moment of the edit, so the record loses its real creation date. Saving should reject a bad sort value with a clear warning and keep the original creation time on edits.

The save handler reads txtName and txtSort and calls int.Parse(sort) directly in both the insert and update branches. Any non-numeric or empty text throws and takes down the window. I'll parse once up front with int.TryParse. On failure I'll show a warning in the same MessageBox style used elsewhere ("排序必须是整数", Warning icon, 确定 button) and return before touching the database. Both branches then use sortValue. Parsing once is simpler than guarding each int.Parse separately, and it means nothing is written when the input is bad.

The update branch builds a fresh Domain.Category and calls Update, which replaces the whole document, and it sets CreateTime = DateTime.Now. That overwrite is the cause of the lost date. Rather than loading and mutating the existing entity, I'll keep the replace-style update and fill CreateTime from FindById(_id). If the document has vanished, it falls back to DateTime.Now. I'll extend the comment to say the stored CreateTime is carried over. Tests should check three things: a non-integer sort shows the warning and writes nothing, an edit keeps the original CreateTime while refreshing UpdateTime, and a valid insert still works. Separately, the recycle-bin recovery in another window probably needs to drop the recovered entry so it can't be restored twice.